In the RUI explorer, choosing a sibling as current (in SetCurrent and a similar handler further down) can pick the chosen item itself as the sibling holding real data. When that happens, the real data is not handed over correctly. The chosen item should always receive the data from a different sibling.

SetCurrent looks for the first child of item.Parent whose Data is not a NonExistantNode. That sibling's real data moves into the chosen item, and the sibling is left with a NonExistantNode placeholder, so only one sibling holds real data. The search does not skip the item itself. If the chosen item already holds real data and comes before any other such sibling, it matches its own search. It then hands data to itself and is likely overwritten with a placeholder. The second handler repeats the same search, through a null-conditional Parent, and has the same flaw.

The fix is to add c != item to both predicates. I'd rather do that than pre-check whether the item already holds data, because it keeps the "first other sibling with real data" meaning in one expression. Edge cases: if the item is the only real-data child, SetCurrent now returns early. The second handler skips its block when parent is null or nothing matches. Tests should choose an item that already holds data and is the first child, and check that it keeps valid data afterwards.